The alertor test checks that the alert light comes on and that the guard hears the noise. It never checks that the alerting machine actually turns its head toward the hero it spotted. A regression in that head tracking would go unnoticed, so the test should cover it.

In the existing test, the hero's UnitAgent is disabled, and the test waits up to 4 seconds for alertor.rotateLightObj to become active. It then checks the guard's UnitHearExer noise position and the point light intensity. Nothing checks orientation. I want the test to pin down that the machine which detected the hero faces it. I find that unit through BattleManager.Instance.GetAllUnitView(): I take the first MachineView whose Soldier has a non-empty alertorNames list. I use its first child transform as the head. That child-index assumption depends on the prefab layout, so I should confirm it.

After the alert fires, I let the simulation run one second with Host.Seconds(1) so the head has time to turn. Then I compare head.forward against the normalized vector from the head to the hero. The distance between the two should be zero with a loose precision of 1, which allows some tilt and lag. After that, the existing noise and light assertions run unchanged. The extra second probably still fits inside their RunUntil windows, but I need to check that.